The trace calls in the local XA rollback path are cluttered with casts that do nothing: `this` is cast to object, caught exceptions are cast to Exception, and the boxed return value is cast to object before it goes to the trace helpers. The same noise appears across the local binding's other trace call sites. It makes the error handling and XA code mapping in `xa_rollback` harder to read and review. I want these calls written plainly. Tracing behaviour, trace output and the XA codes returned must stay exactly as they are.

Today `xa_rollback` brackets its work with tracing. There is an entry record carrying hconn, xid and the two ints, and `Trace.isClassTraced` decides the flag handed to `Native.zstXARollback`. There are numbered catch-block records (1 to 4) for the JMQI failure, the unsatisfied link error, the unexpected exception and the failure during cleanup. There is a finally-block record and an exit record carrying `java.lang.Integer.valueOf(p.x)`. Every one of these passes `(object)this`, and the exception arguments other than `unexpected` are explicitly cast to `Exception`. The logic around them is unchanged by what I plan. That includes setting `jmqiTls.lastException`, mapping through `JmqiTools.getXAErrorCode(this.isPrepared, ...)`, and leaving the call via `localHconn3`.

The casts are all widening conversions the compiler would apply anyway. `this` converts to object implicitly. The exit value, a boxed Integer, goes to an object parameter. The caught exceptions are probably all subtypes of `Exception` already. The third catch-block call passes `unexpected`, typed as `Exception` from `MapException<Exception>`, with no cast at all. That shows the helper accepts an `Exception` argument directly. So the casts add length without adding meaning, and they make the lines hard to scan.

I could leave the casts and add a comment, or pull the repeated method signature string into a local. A local would change more than asked and touch every call's argument list. I'd rather strip only the redundant casts and leave the class name, method signature strings and catch indices exactly as they are. Trace consumers probably key on those strings and indices, so the records must come out identical.

The one real risk is overload resolution. If `Trace.entry`, `Trace.exit` or `Trace.catchBlock` has an overload whose parameter type is closer to the uncast argument, dropping a cast could silently bind a different method. Examples would be an exit overload taking a specific boxed type, or a catch-block overload taking a narrower throwable type. I need to check the Trace overload set before trusting that the binding is unchanged. I also need to confirm the declared types of `ex`, `unsatisfiedLinkError` and `jmqiException` are assignable to `Exception` without a cast. If one is not, the compile will fail and tell me.

The same cleanup belongs at the other local trace sites so the style stays consistent. That covers the `spiInquire` entry, its data records and the object array of arguments. It also covers the `run()` methods of the authenticate and XA start workers, including the `(System.Exception)` cast inside `ByteCodeHelper.MapException<JmqiException>(...)`. Those get the same treatment, under the same caution about overloads. The `MapException` call is generic in its result type and its argument is already an exception, so removing the cast there should not change inference, though it still deserves a look. The same holds for the object array elements. Dropping `(object)` from `Integer.valueOf(...)` and the reference arguments only relies on the implicit conversion to the array element type.

For verification, the build must succeed with no new warnings. A test of `xa_rollback` should pin down that the returned XA code and `jmqiTls.lastException` are the same for a JMQI exception, a missing native library and a normal return. With tracing on, it should check that the entry, catch-block, finally and exit records carry the same method string, catch index and values as before. Comparing trace output from one run on each path against a reference capture would catch any accidental overload rebinding.